PetExplorerItem has pairs of public methods that do the same thing: an unclear short name such as aqnf or aqnh, and a wrapper or underlying method with a readable name. Callers use whichever one they find, so the API is confusing. Each of these operations should be reached through one clearly named method only, with call sites updated to match.

On PetExplorerItem, aqnf, aqnk, aqnu, aqnw, aqno, aqnc, aqnh and aqne are one-line forwards to GetNameText, GetLimitedExploreTicketText, GetEndTimeInString, GetSuccessRatioText, GetProgressPerceint, GetExploreAward, GetPets and ResetProgressRatio. I am removing those forwards instead of giving them readable names, because the readable methods already exist and another name would only add a third path to the same call. The readable wrappers stay as they are, for example GetExplorerNameText, GetTimeDiffText and GetProgressCalPercent.

The pet explorer detail page is the caller I know of. It must call GetPets and ResetProgressRatio in initForPetExplorerDetail, GetNameText and GetLimitedExploreTicketText for the name and description texts, GetExploreAward for the rewards, and GetSuccessRatioText and GetEndTimeInString for the rate and time. Its comments that name aqne and aqnw need the same renames. I still have to search the project for other uses, especially aqno, since anything left over will not compile. I am doing the same cleanup on PlayerGeneralLogicV2, where aqpi, aqpo and aqpu are renamed and the duplicate wrappers dropped, and on a file where aqvh is dropped. Behaviour should not change, so a clean build plus a quick check of the detail page's text is enough.